When a single-dish total slip ("总单-单个菜打印") fails to print and is retried, the retry prints a full total receipt subtotal titled "总单" instead of the same single-dish slip with the caller's title. The kitchen or front desk then gets the wrong kind of ticket with the wrong heading. A retry should reproduce exactly the slip that was requested, keeping its original title.

TotalReceiptForSingleDish logs the call, builds the slip and, on failure, sleeps one second, increments tryagain and calls again. That retry currently goes to TotalReceiptSubtotal with a hard-coded "总单" title, so a failed single-dish print turns into a different receipt type under the default heading. It does pass the original _orisaleOrderData and _orisaleItemDatas rather than the copies made during the body, and I want to keep that so the retry starts from the caller's input. The fix is to recurse into TotalReceiptForSingleDish itself with the same arguments, the raised attempt count and the caller's title.

The title needs care: _title may be reassigned inside the method before the retry point, so passing _title directly could hand a modified value to the next attempt. I capture it into oriTitle right at entry, next to the result declaration, and pass that on retry. The bound on tryagain is checked earlier in the method, and I am not changing it, so recursion still stops. A test should force a print failure and check that the retry calls the single-dish path again with the original title and the original order and items, and that attempts stop at the existing limit.